Enabling the status monitor and print notification settings on a shared printer can report success when the settings were never written. The check looks at whatever error was left behind instead of the outcome of each write, and success reflects only whether the printer could be opened. The result must reflect whether both settings were actually applied, so callers are not misled.

Right now the method opens the printer with PRINTER_ACCESS_USE, calls SetPrinterData twice for "StatusMonitor" and "PrintNotify", and ignores both return values. It then checks GetLastError, which may hold a stale code from an earlier call, and sets bSuccess purely from the OpenPrinter result. Writing printer data probably needs more than use-level access, so the writes can fail quietly while the method still returns true. I'll request PRINTER_ALL_ACCESS when opening, so the writes have a chance to succeed. SetPrinterData returns its status directly, so I'll keep both results and treat anything nonzero as a failure. I'm dropping GetLastError rather than clearing it first, because the return value is the authoritative result for these calls.

bSuccess becomes the OpenPrinter result combined with both write results being zero. The errorMessage text stays as is. If OpenPrinter fails, the earlier return already handles that before the writes run. Asking for full access may fail for users without admin rights on the printer, which now surfaces as an OpenPrinter failure. Callers that relied on the old, permissive true should be reviewed. A test should pin down two cases: a failing write gives false along with the error message, and two successful writes give true.